The player whale misbehaves after it is destroyed, for example on a scene reload: it stays subscribed to the static console events and keeps handling commands. Also, the first low-air emergency countdown should start full, the same way it does after a forced breach.

Right now WhalePlayer subscribes to ConsoleController.OnFunctionCall, OnFunctionCallFromFunction and OnFunctionCallLate in its start-up code and never unsubscribes. Those events are static, so after the whale is destroyed the delegates still point at the dead component. A later command probably reaches it and touches destroyed objects. An OnDestroy that removes the same three handlers fixes this. It follows the pattern I'm applying across the other listeners, such as GyroController, NameDisplay and CameraLookCommands. Whether Mind.OnWhaleCodeExecutionException and whalePhysics.OnAirLevelDangerouslyLow also need unsubscribing still needs a look.

Separately, emergencyBreachTimeRemaining is only refilled after a forced breach. The first time air runs low, the countdown starts from the field's uninitialised value, probably zero. I set it to emergencyBreachTime before subscribing to OnAirLevelDangerouslyLow, so even an immediate first event sees a full countdown. Tests should check two things: after reloading the scene, a console command no longer reaches the old whale, and the first low-air event starts with the full emergencyBreachTime.